In the authentication state provider, the local variable holding the user's ClaimsIdentity is named `claim`, which reads as a single claim rather than an identity carrying many claims. It should be renamed so the code says what it holds, with no change in behaviour.

The method reads the JWT from `_clientAuthService.Token.value` and starts with an empty, anonymous ClaimsIdentity. When a token is present, it replaces that identity with one built from `ParseClaimsFromJwt(jwt)` under the "jwt" authentication type, wraps it in a ClaimsPrincipal and raises `NotifyAuthenticationStateChanged`. The variable for that identity is called `claim`. That misleads anyone reading the branch, because `ParseClaimsFromJwt` produces the actual claims and the variable holds the container around them.

I'll rename it to `identity` everywhere it is used: the declaration, the reassignment inside the token branch, and the ClaimsPrincipal constructor. It is a local variable, so nothing outside the method is affected. The header clearing, quote stripping and the existing comments stay as they are. No new test is needed. Existing tests should keep passing, with an anonymous principal when there is no token and an authenticated "jwt" identity when there is one.